The Program_Verify job, which is the default job, only verifies enabled regions. It never programs them, so running it on a blank or outdated chip writes nothing and then fails verify. It should write each enabled region and then verify it, without erasing first.

In the region queue, the Program_Verify branch enqueues only VerifyAdvanced for the enabled regions, and its comment says so. The name and the user's expectation both say it should program too. The Erase_Program_Verify path already queues ProgramAdvanced before VerifyAdvanced, so the fix is to enqueue ProgramAdvanced ahead of VerifyAdvanced. This happens under the same check that enabledRegions is non-null and non-empty, so zero regions still queue nothing. I'm not adding an erase or blank check, because that is what distinguishes this job from Erase_Program_Verify. The comment needs updating to match.

Without an erase, programming can only clear bits. A changed byte where the chip already holds 0 bits can't be written, and verify should then fail. The queue-order test's expected string becomes "ProgramAdvanced VerifyAdvanced" when there are two regions. Another test should run Program_Verify on a blank chip, check the flash contents, and then check that flipping a byte's bits makes verify throw.